Setting ServerType on a MemberProperty sets size and scale from the parsed text. Those setters then write ServerType again, so the text can loop or be rewritten. The ServerType a user sets, such as "Int NOT NULL", should keep its exact text, including through a serialization round trip.

Today ServerTypePropertyHandler.OnValueChanged parses the new text with PropertiesUtility.ParseDbType. It then assigns the result through the public ServerTypeSize and ServerTypeScale setters. Those setters write ServerType again from the size and scale. The cycle stops only when the rebuilt text equals the stored value, because SetValue skips equal values. So a value like "Int NOT NULL" can probably be replaced by whatever text those setters build, or it keeps bouncing. The fix is to store the parsed size and scale in the backing fields serverTypeSize and serverTypeScale. That skips the setters and their side effect, and the text stays as set.

The round-trip test in this file is where to pin it down. I give the Id member property a ServerType of "Int NOT NULL" alongside its Name, Type and PrimaryKey. After reading back, I assert that the ServerType is still exactly "Int NOT NULL". That way any rewrite of the text shows up as a test failure.